Today a fresh install starts with empty settings. No AI model is chosen, the relay address is blank, and the multi-timeframe preset points at TF_DEFAULT. The app only works after the user fills these in. The trigger summary also reads tersely and misbehaves when the trigger timeframe is empty. I want sensible out-of-the-box defaults and a clear, readable description of when analysis runs.

Right now AiConfig.Model defaults to an empty string, RelayConfig.BaseUrl defaults to an empty string, and MultiTFConfig.Preset defaults to "TF_DEFAULT". A new config therefore has no usable model or endpoint until the user edits it. I'll default Model to "gemini-2.5-flash", which matches the first entry in the local fallback model list that EnumOptions.AIModels now carries. I'll point BaseUrl at the class's existing DefaultUrl constant instead of hard-coding the address a second time. Preset becomes "TF_STANDARD". I still need to check that TF_STANDARD is a preset key the preset options actually recognise. These defaults probably only reach freshly created configs, because saved JSON overrides initializers.

TriggerSummary currently interpolates TriggerTF raw. When TriggerTF is blank or lower-case it shows a broken label such as " 收盘触发". In bar-close mode I'll fall back to "M15" when TriggerTF is null or whitespace, and otherwise trim and upper-case it. The text becomes "… K 线收盘时分析" in that mode and "每 N 分钟分析一次" in interval mode. This is done inside the property so the UI binding stays untouched. Tests should pin down three things: the summary for a blank TriggerTF, the summary for " h1 ", and the summary for interval mode. They should also check that a new AiConfig, RelayConfig and MultiTFConfig carry the new defaults.